Looking up VAT filing details for a bill entry is broken: the command sent to the database is just the entry ID followed by any extra filters, so it is not a real query. It should return that entry's VAT rows: VAT, refunds, amount payable, contractor, quantities, rate, exempt amount and due date.

Today the text handed to DTO.VatFiling is a newline, then EntryID.ToString(), then wheres. So there is no select, no source table and no where clause. Just above, wheres is prefixed with " and " when it is non-empty, which means the builder already expects a where clause before it. The string as written cannot run or return rows.

I'll write a proper select over tbservicesvat, aliased a. Each column gets the alias that the VatFiling mapping probably binds to: Vat, Refunds, AmountPayable, ContractorName, ContractorPinNo, IsCaptureTaxInvoice, ServicableItems, Quantity, Rate, Ration, AmountExempted and DueDate. I still need to check those names against the DTO. The filter casts BillDetails_EntryID to nvarchar(max) and compares it with the quoted EntryID, so the match works whatever the column's type is. The wheres suffix then follows after " and ". AmountExempted is wrapped in isnull so a null becomes 0. Ration is Rate/100, and if Rate is an integer column that division truncates, so I should confirm its type. A test should check that only the requested entry's rows come back, that the extra filters narrow the result, and that a null exempt amount comes back as 0.